The configuration loading code relies on bare numbers whose meaning is not obvious: the timer reload pairs that identify a TK5xx board's clock frequency, the per-device register-status count, and the three dimensions of the parameter table. These numbers are repeated in several init paths, and the command-matching loops use vague variable names like `append` and `test`. This makes the code hard to read and easy to break when one copy changes and another does not. The code should read in named terms while behaving exactly as it does today.

Today, board detection compares `tmo_reload_1ms` and `tmo_reload_10ms` against literal pairs. With 64000 and 50176 it records frequency "18.432" and forces type TK517. With 64614 and 56320 it takes the 11.0592 MHz branch, where the card type passed in decides between TK517 and TK509. Three separate reset/init blocks each size `aRegCfg[i].reg_stat` as 33 entries, loop 33 times to allocate `errIECIA`, and build `aParBin32` as an 8 by 10 by 32 ushort array. None of these numbers explains itself, and because they are copied in three places, changing one copy and missing another is a real risk.

The fix is to use named values the project already uses for these concepts instead of literals. The register-status count comes from `DevReg.INDEX_DEV_NR_OF_REGS`. The parameter table dimensions come from `Index.IdxBin32.MaxIdxBin32Dev`, `MaxIdxBin32` and `MaxIdxBit32`. The timer reload pairs get named members in an enum, `e_timer_reload`, for the 18 MHz and 11 MHz cases. I need to confirm each of those carries exactly the number it replaces: 33, 8, 10, 32, 64000, 50176, 64614 and 56320. If one of them differs, this cleanup silently turns into a behaviour change. That matters most for `aParBin32`, whose shape other code probably indexes into. The comment saying the table is sized 8 x 10 x 32 stays, so it should still be true afterwards.

I considered folding the three duplicated init blocks into one helper, since the duplication is part of the problem. I'm keeping this change to naming only, so that reviewing it means checking "same value, better name" and nothing else. Consolidation can follow separately.

In the command-collation code, `append` is not appended to. It holds the ASCII decoding of `szRegCmdsStringBuffer`, which is then split on '\0' with empty entries kept, so string i still lines up with `aRegCmds[i]`. I rename it `cmdBufferText`. The variable `test` is the device name with spaces trimmed from both ends and is used for prefix matching and for cutting the prefix off the command, so it becomes `devName`. The matching rules stay the same. A command whose text starts with several device names is still attached to each of them. An empty trimmed name still matches every command, because StartsWith with an empty string is true. The loop that gathers commands belonging to no device gets the same renames.

On types and edge cases: the enum values are cast to ushort for comparison with the ushort reload variables, and to int for array sizes and loop bounds. I should check that no timer value exceeds the ushort range, which the current literals don't. A sibling decode routine, which handles DNP block sizes and data-type switches, gets the same named-constant treatment. Its behaviour should likewise stay unchanged.

A test should pin down the current behaviour. Both reload pairs should give the same type and frequency as now, including the TK517/TK509 choice on the 11.0592 MHz pair. Any other pair should leave type "TK5xx" with no "frequency" entry. After each init path, `reg_stat` should have length 33 with every `errIECIA` allocated, and `aParBin32` should have dimensions 8, 10 and 32. The command split and prefix attachment should give identical results for padded device ids, shared prefixes and empty commands.